The game-event task base class does not give derived tasks what they expect. Its own tick check, and the concrete tasks written against it, rely on things it lacks: predicates for the control state, a way to pass a tick's transition to the control or graph, a way to ask for a timer delay, typed event subscription, and the UID of the task's definition. The code does not build until these exist. They should live on the base class with consistent behaviour, so each task does not reimplement them.

The base class keeps a `_hasTriggered` flag and abstract `RegisterEvents`/`UnregisterEvents` hooks. Its tick already calls `Running(control.State)` to match the control to `task.Triggered`, so it depends on a helper it does not declare. The cutscene-finished system is moving from calling `TickTask` to calling `Tick`, and the derived tasks probably expect the same set of helpers. The clearest fix is to supply them here as small protected members, most of them static, rather than have each task compare against `ETaskControlState` itself. I also add an `ExecutionState` alias for `ETaskControlState`.

Each helper has one job. `Running` and `Complete` are equality checks on the state. `UpdateTask` writes a transition into `control.Transition` only when `IsInvalid` is false, so an empty tick does not overwrite a transition that is already there. The three-argument `SetTransition` accepts a graph entity to match how callers pass their arguments, but it ignores that entity and forwards to the existing `SetTransition(ref transition, ref graph)`. `RegisterEvent` and `UnregisterEvent` are thin typed wrappers around `GameEvents.AddListener` and `RemoveListener`. `SetEntityTimer` only stores the delay in `EntityTimerWait`. Whatever should run after that delay is elsewhere, and I still need to check that something reads the value. `DefinitionUID` is refreshed from `task.DefinitionUID` at the top of each tick, so hooks called during that tick see the current task's definition.

A test should check four things. `UpdateTask` leaves the control's transition unchanged when given an invalid transition and replaces it when given a valid one. `DefinitionUID` follows whichever task was ticked last. Subscribing a listener and then unsubscribing it leaves nothing registered. The tick still starts a task that is triggered but not running, and still returns a running task that is no longer triggered to Undefined.